Face search in this view model has three defects. Resetting the zoom leaves the zoom slider value out of step with the default 0.5 image scale it shows. Stopping a search while thumbnails load can leave work items that never count themselves as done, so the thumbnail-loading flag stays set and the waiting side may never be signalled. A search with no server response throws instead of showing an empty result. Reset should be consistent, stopping should always finish cleanly, and empty results should load without error.

The reset handler sets ZoomValue to 0 but ZoomImage to 0.5. The comment says 0.5 is the default scaling, so the slider should sit at the position that matches it. I will set ZoomValue to 7, which is probably the default slider step for that scale. I still need to check how the zoom-change handler maps ZoomValue to ZoomImage, so that setting 7 does not push ZoomImage to some other value afterwards.

In the thumbnail loop, each queued work item returns early when its token is cancelled or _IsGettingFaceItemThreadRunning is false. That early return skips Interlocked.Decrement on toProcess. After a stop, the count never reaches zero, _IsGettingThumbnail stays true, and resetEvent is never set. The completion check also bails out when the running flag is false, which has the same effect. I will make the cancellation test decide only whether ProcesOneItem runs. Every item will always decrement, and the last one will clear _IsGettingThumbnail and signal the event. I keep the SafeWaitHandle.IsClosed guard so an item that finishes after the using block has disposed the event does not touch it. A test should stop a search partway through and check that the waiter returns and that _IsGettingThumbnail ends false.

Later, _LocalFaceResponseList adds response.ResultBody.MatchingList directly, ignoring the null check done earlier. A missing response throws there. I will add sectionFaceResponseItems instead. That is the merged list, and it is empty when the server returned nothing. A test with a null response should show an empty batch and no exception.